When vocabularies are imported into a dictionary, the clause and gender remembered from an earlier session may belong to a different dictionary. The import should not carry them over. It should fall back to the current dictionary's own first clause and gender, so imported nouns get "noun" and the right article.

The import test writes a small words file and sets WelcomeForm.LastDictionary to the target dictionary's name. It then expects "der Vogel, Spatz - m pták" and "der Fisch - m ryba" with category "house". It never touches DictionaryForm.LastClause or DictionaryForm.LastGenderFrom. That means it does not cover the case where those statics still hold items from another dictionary. If the import form reuses them blindly, it probably attaches a foreign Clause object, or the wrong one, to the new vocabularies.

I want the test to pin down the fallback. Before the form opens, I set LastClause and LastGenderFrom to the second entries of a separate TestData.German() instance. These are distinct objects that are not in the target dictionary. I then assert that every imported vocabulary's ClauseName is "noun" and keep the existing "der …" string checks. Together those show the first gender and first clause of the target dictionary were chosen. The form-side logic probably needs to check that the remembered items belong to the current dictionary, which I still need to confirm in the form's code.